Each test file that builds a level scene by hand repeats the same setup. The level logic gets its texts and fade plane, the sound effects get their audio sources wired through reflection, and objects are created, placed and parented step by step. The copies have drifted apart: one wires the sounds onto the same object, another onto separate ones, and one file keeps its own private object-making helper. The suites should build these scenes through one shared set of builders, so that each scene is described in a few readable lines and fixing the setup in one place fixes it for every suite.

In the level flow tests, BuildLevel does everything itself. It adds a GameCharacter to a new GameObject. It adds a SoundEffects and walks its public fields with reflection, giving each AudioSource field a fresh AudioSource on the same object. It makes a "Music" AudioSource at volume 0.8 with a MusicSource beside it. It gives a LevelLogic its _levelType, StartText, EndText and DieText as TextMesh objects, plus a FadePlane whose renderer carries a "Fade" shader material. The pause menu buttons are made, then reparented under the menu background, then positioned, in three separate statements. The platform level, the space ball arena and the rocket tests each carry their own version of this. The space ball copy even gives each sound field its own named AudioSource object instead of one on the sounds object.

I could keep a private helper per file, the way the platform level does with its Make(name, pos, parent). That route is what caused the drift, though. So I want the shared TestGame class to own these builders, and each suite pulls them in with a static using. Make<T> gains an optional position and parent, so a button becomes one call at its height under pauseBG. Sounds() builds and wires a SoundEffects. Music(volume) builds the track. Logic(type) builds the level logic with its start and end texts and its fade plane, and an optional multiplayer game type covers the space ball arena. Child(name, parent, position) returns a bare GameObject for the platform level's rig of feet, ragdoll and hips. With that, the System.Reflection imports and the TestGame. prefixes go away, and the local Text helper in the level flow tests is no longer needed.

Some details have to keep working after the move. The level flow tests still call logic.EndText.SetActive(false) and still set their own DieText, so Logic must create EndText, and DieText stays local. The platform level used to put its ragdoll, model and foot objects at the man's world position. Child with only a parent has to land them in the same place, probably at the parent's origin, and I need to check that default. The space ball arena's round-end text has to be made after the SpaceBallManager, because it finds the manager when it wakes. It now hangs off a fade plane that Logic creates earlier, so the comment there should explain why the text still comes after the manager. The PlatformLevel class has its own static Logic field, so inside it the builder must be called as TestGame.Logic to avoid the name clash.

The rocket tests set MultiPlayerStaticData.AddSideResistance back to false after Fresh, because Fresh cannot rerun static initialisers. If Fresh resets that option itself, the line can go. I still need to confirm Fresh does that before I remove it, otherwise party mode could leak between tests.

There is a difference to think through in the sound wiring. The arena used separate AudioSource objects named after each field, and a shared builder will probably put them all on one object. As far as I know no test depends on those object names, but I should check before the arena switches over. The fade plane in the arena and the platform level also now gets its material from the same builder, which matches what each copy did by hand.

Nothing in the tests' behaviour should change, so the existing level flow, platform, space ball and rocket suites are the check. They should pass with their assertions untouched: pickups and tokens, the intro skip, the pause menu order, music volume, the rock not collecting a pickup, and the round-end score. If any of them changes result, that points to a builder that places, parents or wires something differently from the copy it replaces.